Some data-driven tests pass null as an expected value from their InlineData rows, but the test method parameters are declared as non-nullable strings. This produces nullable-reference warnings. The parameter types should state honestly that null is a valid expected value, so the test project builds cleanly.

EventTimesAreInTheMailboxTimeZoneAndCutToTheDay takes expectedStart and expectedEnd as plain string. Two of its InlineData rows, the UTC cases, pass null for both, meaning no event is expected for that day. With nullable reference types on, the compiler or the xUnit analyzer probably flags these nulls going into non-nullable parameters. The same pattern occurs in CustomTitleTests.RuleColumnsAndLines, whose last row passes null for expected, so I am fixing both together.

The narrow fix is to mark only the expected parameters as string?. The input parameters (start, end, timeZone, rules) never receive null, so they stay non-nullable. I do not want to suppress the warning or swap null for an empty string, because null carries meaning in these rows and the assertions presumably compare against it. The method bodies should need no change, but I still need to check that nothing dereferences the expected values without a null check. Test behaviour stays the same. The fix should show up only as a clean build.